The demo's Facebook tests cover only the happy paths. Nothing checks what the gifting and social screens do when a request cannot be sent: asking for an item with no friends to send to, or inviting and posting after the Facebook session has ended. We want tests that show nothing is recorded with the server when no app request goes out, that posts report false when Facebook refuses them, and that an unsent invite still fires its completion callback.

The existing F18 and F19 tests log in from the demo with friends available, so every request succeeds. When a request is not sent, the screens should behave in a defined way: the gifting view should log that the app request was not sent and never reach the "item request(s) recorded" step, and the social view should still complete the invite and report False for each post. I am adding two facts beside the current F18 and F19 ones. For gifting, I set the Facebook user to FB.TestUserId, which probably has no friends to target. I press "Ask Item heart" and wait until "[Gifting] App request not sent" appears. Then I wait a short while longer before asserting that the recording line is absent, because a late server call would otherwise slip past the check.

For the refused case, I call FB.Logout() after logging in, which ends the session. Then I press Invite Friends, Post and Post Image URL in one go. I wait for "Post Image URL : " as the last callback, and then assert the order of the logged lines: "[Social] Invite not sent" before "Invite Friends complete", and "Post : False" before "Post Image URL : False". Asserting order rather than presence pins down that the invite's completion fires even when nothing is sent. These tests depend on the screens already producing exactly those log lines, so that still needs a look. Other test files in the suite are being tightened at the same time; these two tests do not need any of those changes.